The plug-in looks up "the current PSI detail" through several differently named static helpers on PsiTherm3D, including `GetDetail3DElement`, `aaf`, `GetActiveDetail`, `ParentPsiDetail3D` and `GetCurrentDetail`. These names are hard to read and easy to confuse. Callers should use one clearly named way to get the active detail, so its meaning is obvious and consistent everywhere.

In this element's code, two places call `PsiTherm3D.GetDetail3DElement()`. One fetches the owning plot when `ownPlot` is null or empty. The other fetches the free isotherm temperatures from `DetailProps`. Elsewhere the same idea appears as `aaf`, `GetActPsiDetail3DElement`, `SelectedElement`, `FindPsiDetail3DElement` and others. Nothing at the call site tells a reader whether these helpers return the same element. The need is mainly clarity. I am gathering callers under a single name, `GetActivePsiDetail3DElement`, rather than adding one more alias beside the existing ones.

Both call sites here keep their null checks, so a missing detail still leaves `ownPlot` and `freeIsoTemperatures` unchanged. I still need to check that the new accessor returns the same element each old helper returned in its context. `SelectedElement` and `ParentPsiDetail3D` in particular might not behave the same. Any tests should confirm that plot lookup and isotherm drawing behave as before, both with an active detail and without one.